Playing audio/video again on a screen that already has a keep-alive timer leaves the old timer alive. It keeps firing sendRRToServer every 5000 ms alongside the new one. Each replay should stop the previous timer so only one keep-alive runs per screen.

Both PlayAV overloads, the one taking a url and the one taking a url plus fileName, create a new Timer with sendRRToServer as the callback. It starts at once and repeats every 5000 ms, and it is stored in sendRRTimers[screenNum]. If that slot already holds a timer, the reference is overwritten without Dispose, and the comment says as much. A System.Threading.Timer that is not disposed probably keeps firing until it is collected, so repeated plays on one screen stack up extra keep-alive sends.

I will dispose any existing timer in the slot before assigning the new one, in both overloads, and update the comment to match. A null check covers the first play on a screen. I prefer this to adding a Change call on the existing timer because it keeps the overloads symmetric and simple. Whatever stop or teardown path exists for these timers still needs a look, to confirm it also disposes and clears the slot. A test should play twice on the same screen and assert that sendRRToServer fires at the rate of one timer only.